When a gun rack is rebuilt, a part whose saved colour has a red channel of exactly 0, such as pure blue or pure green, does not get its colour back. The part stays untinted as if nothing had been saved. Any colour the player actually picked should be restored on rebuild, whatever its red value. Parts the builder never coloured should still be left alone. When a gun is copied, those parts come through as all zeros, and they must not turn black.

The method that restores rack colours reads, for each part, the keys built from racknumber plus the part name plus "colorr", "colorg" and "colorb". It tints the part only when the red key exists and its value is not 0. The condition looks only at red. Any colour with a zero red channel is therefore treated as unsaved and skipped: blue (0, 0, 1), green, cyan and so on. The existing comment admits this. It is a real loss for players who choose those colours.

The zero test is there for a reason, so I cannot just drop it. savegun copies a part's colour even when the builder never saved one, and an unsaved colour comes through as (0, 0, 0). If I only checked that the key exists, every untouched part on a copied gun would be tinted black. What actually marks "no colour" is all three channels being 0, not red alone. So the rule becomes: restore when the red key exists and at least one of red, green or blue is non-zero.

There are sixteen or so near-identical branches, so I'll put the check in one place: a public static colorsaved(key) that takes racknumber + part name and compares each channel with != 0. That keeps every branch a single short condition. It also keeps the rule in one spot if another caller, perhaps savegun's copy path, needs the same test later. That is worth a look but not required here. The exact != 0 comparison on floats is deliberate. Any stored non-zero value means a colour was chosen, and an unsaved copy writes exact zeros.

I'll keep the existing HasKey check on the red key. Checking presence of green and blue as well would add nothing: savegun writes all three when it copies, and a missing green or blue key still reads as 0 from PlayerPrefs.GetFloat. So (0.5, missing, missing) still restores as (0.5, 0, 0), as the comment says, and (missing red, 0, 1) is still skipped because of HasKey. I'll update the comment to describe the new rule and drop the line about blue being skipped. Alpha stays forced to 1, and the reused sometrain variable is still overwritten in each branch before use.

One consequence is worth stating plainly. A colour the player picked as exact black (0, 0, 0) cannot be told apart from savegun's unsaved copy, so it is still not restored. The part keeps its default appearance instead. That was already true before, since red was 0. Distinguishing the two would need savegun to write something different for unsaved parts, and that is a separate change. Every part branch in this method needs the new condition. The ones from body through slide clearly do, and if the method continues past slide with more parts, those branches need the same edit so the behaviour stays uniform.

A test should pin down the cases at the edge of the rule. Pure blue (0, 0, 1) and pure green (0, 1, 0) on a part are now applied. (0, 0, 0) with all keys present is skipped. A part with no red key but non-zero green or blue is still skipped. (0.5, missing, missing) restores as (0.5, 0, 0). A part with red non-zero restores exactly as before, with alpha 1. Each part should be checked independently, so one skipped part does not affect the next.